Today, when a button in a TempTurningDlg UI test opens a message box or dialog that the test did not expect or answer, the click never returns and the whole test run hangs. Instead, such a test should fail with a clear message that a form was left unanswered. Form handlers a test sets up must also not leak into later tests. Separately, tests need a way to get an initialized dialog that is not yet shown, so they can show it modally the way the host does.

Right now `Start` writes the simulated unit's values from the tests' unit file plus any memory overrides, builds a `TempTurningDlg`, asserts `Initialize`, shows it and pumps until the monitor grid has a value at [2, 2]. Before that it disposes `s_modalTimer`, the one timer the last `OnModal` call stored. `OnModal` overwrites that field each time it is called. So if a test calls `OnModal` more than once, only the last timer is cleaned up, and the others keep running into the next test.

The worse problem is an unanswered modal form. `Click` calls `PerformClick`, and when the handler shows a message box, the call sits inside that form's modal loop. If no `OnModal` action is queued for it, nothing ever closes it. The test then blocks forever and never reports a failure. I want a watchdog that runs for the whole test. It should close any visible form other than the dialog that has stayed open too long and record that it did so. `Click` can then assert on that record once `PerformClick` returns. Throwing from the timer tick would not help, because the exception comes up through the message loop and not through the test's call stack. Closing the form lets control come back to the test, and the assertion then fails it with "a form was left unanswered".

I start the watch in a new `Create`, which does the memory setup and `Initialize` but does not show the dialog. `Start` becomes `Create`, then `Show`, then the pump. `Create` throws away every timer left from an earlier test, clears the timed-out flag, and starts a one-second timer. That timer notes when each visible non-`TempTurningDlg` form is first seen and closes it once it is older than a 15-second constant. The limit has to be long enough that a slow `OnModal` action is never cut off, and short enough that a stuck run ends. I go through the open forms in reverse, so a form opened on top of another is closed first. `OnModal` adds its timer to the same list and no longer owns a single field. With `Create` in place, J10 can answer its own `ShowDialog` from an `OnModal` action, close the dialog from inside it, and check that the monitor and protection timers stop.

Some edge cases. Every `TempTurningDlg` is excluded by type, including one shown with `ShowDialog`, so the dialog under test is never closed by the watch. Invisible forms are ignored. Closed forms stay as keys in the dictionary, which does no harm for one test's lifetime. The flag stays set until the next `Create`, so every later `Click` in the same test fails as well, which is what I want. A form that outlives the timeout without any further `Click` does not fail the test by itself. It only fails when the test clicks again.

Other tests depend on this. J09 now wraps its dialog in `using` and checks `Visible` instead of `IsDisposed`. The error-clear decline test can drop its thread that polls for the reset command and keep only the `X32` check. `OtherUnit.Start` now reports `Initialize`'s result through an out parameter, so the unsupported-unit test asserts on that result and not on a null return. These changes probably deserve a second look.

A test should show that a click which opens a message box with no `OnModal` handler fails with the unanswered-form message instead of hanging. It should also show that a following `Create` or `Start` clears the flag and the leftover timers, so the next test is not affected.